The loop that builds one control per custom field row in the user panel declares four typed local variables. Each one is used only to hold a new control for a moment before it is handed to the shared component variable. This makes the code longer and harder to read. I want the same controls built with less clutter and no change in behaviour.

Right now, after objZZCDF.Process() runs, the method declares Boolean_Box, Float_Box, Text_Box and Date_Box above the loop. On each pass over ZZCDFS, the branch for CDF_TP_CODE "D", "L" or "N" creates a WebDateBox, WebCheckBox or WebFloatBox. Any other code falls to a WebTextBox. The new control goes into its typed local and is then copied to XCDF. Nothing else reads those typed locals here, so they only add noise. If the method used any of them later, the compiler would flag it once they are gone.

I plan to assign each new control straight to XCDF and delete the four declarations. Casting XCDF back later is not needed, because the later code in the loop works on the AComponent. A switch on the type code, or a lookup table, would also work, but that is a bigger change than this cleanup calls for. Behaviour should stay the same: each type code still maps to the same control class, and unknown codes still get a text box. A test should confirm that "D", "L", "N" and any other code produce WebDateBox, WebCheckBox, WebFloatBox and WebTextBox respectively.